The main window's public members have meaningless names: the settings panel is auu, and the methods that fill in the settings, set the title and convert without a window are awr, awu and awx. The DBF preview's open method is asz. Callers and comments can't be read without digging into the bodies. They should carry names that say what they do, with no change in behaviour.

In BaseForm, awr calls Exchange(this, true) to push the settings into every named TextBox that is not read-only, and every named CheckBox and ComboBox. awu sets Text from the converter's description and version and sets the icon. awx checks that the source file exists and has one of the input extensions before converting without the window. The protected Panel auu already has the designer Name "settingsContainer", so the field and its Name disagree. I am renaming them to ShowSettings, ShowTitle, ConvertWithoutWindow and settingsContainer, and asz in the preview form to OpenFile. Those names come from the doc comments and the existing Name string. I am not wrapping the old names in forwarders, because the callers are in the same solution.

Everything that refers to the old names has to change with it. That covers the SettingsForm constructor, the DBF preview call, the startup code and its comment, and both designer files, including SuspendLayout, ResumeLayout, Controls.Add and SetChildIndex on the panel. The doc comments that mention auu change too. There is no logic change, so the useful check is a build plus a run of the without-window path and the normal form.